The XML importers in CostStandardMgr.FormatData set the row kind of each uQdDeData record with bare integers for Qdtype. The codes are 1 for divisions and measure total rows, 2 for bill or measure items, 3 for quota/norm lines and 5 for the bill-totals row. Their meaning is spread through explanatory comments that differ from one file to the next. That makes the parsers hard to read and easy to get wrong when a new format is added. The row kinds should be named consistently in every importer. The values stored in the tables must stay exactly the same.

Each format reader walks its XML tree, builds a uQdDeData per node and adds it to a flat table. Before adding it, the reader stamps Qdtype with a literal. The divisions (分部), the "单价措施项目" and "总价措施项目" header rows, and a measure whose 子措施组价 turns it into a parent all get 1. Bill items and measure items get 2, quota lines get 3, and the "分部分项合计行" row gets 5. The only thing tying these numbers together is a set of comments. Each file restates them in slightly different words: "divisions, bill or measure items, quota lines" in one, "division or total row, list item, norm, bill total row" in another. Nothing ties 5 to the totals row except comments, one of them noting it differs from the type-1 totals of the measure tables.

Downstream code that groups or filters rows by kind probably compares against these same numbers. So the risk is a reader silently using a wrong digit, with no compiler help. I want one named set of codes that every reader uses: the _Qdtype enum with Qdtype_fb, Qdtype_qd, Qdtype_de and Qdtype_Total. Qdtype stays an int property on uQdDeData, so each assignment casts, for example (int)_Qdtype.Qdtype_qd. I could change the property to the enum type instead. That would ripple into every consumer and any persisted or bound column. The cast keeps storage and comparisons untouched, and changing the field's type can be a later step if it is wanted.

The enum members must map exactly onto the old values: fb to 1, qd to 2, de to 3, Total to 5. 4 is unused in these readers. I need to check the enum's definition and not rely on implicit ordinal numbering, because an implicit Qdtype_Total would not land on 5. I'll also look for any other value the enum carries that a reader might need.

Every reader in the namespace has to be swept so none is left on literals: the GB-style Chinese-attribute parsers, the English-attribute ones (ListingIdentity, NormIdentity, ChargeID), and the 材料及设备耗量明细 path that writes Qdtype_qd inline. That includes the special cases. One is the measure-item override that promotes a row to fb when 子措施组价 is present. The other is the synthesized header and total rows with Deep = 1. The order of tbl.Add relative to the Qdtype assignment stays as it is, so parents still precede their children in the flat table. The comments explaining the codes can then be trimmed, since the names carry the meaning.

A test should parse a sample file in each format and assert the Qdtype sequence of the resulting table. It should check 1 on divisions and measure headers, 2 on bill items, 3 on quotas and 5 on the bill-totals row, and that a measure with 子措施组价 comes out as 1. It should also check that the numeric values of the enum members are 1, 2, 3 and 5, so renumbering the enum breaks the build's tests rather than the data.